Under Mono, the sync client sends the server scan's own local renames and deletes back to the cloud as if the user had made them. The file watcher reports paths with '/' while the scan records them with '\'. Those events must be recognised as the scan's own.

isScanServerMove and isScanServerDelete compare the watcher's path to nowServerMovePath and nowLocalDeletePath with plain string equality. On Windows both sides use '\', so they match. Under Mono the watcher reports paths with Path.DirectorySeparatorChar, which is '/', while the scan builds its paths with '\'. The strings never match, so the scan's own rename or delete looks like a user change and goes back to the server. I'll normalise both operands to the '\' form by replacing Path.DirectorySeparatorChar with '\\'. On Windows that replace does nothing, so behaviour there stays the same. Normalising to '/' instead would mean touching every place that builds paths with "\\".

The 2-second window in isScanServerMove stays as it is. Elsewhere, the parent-path helpers, the backup-rule match and the transaction-key builders need the same normalisation. The scan also has to set nowLocalDeletePath around a move, since Mono probably reports a move to the watcher as a delete. A test under Mono should rename and delete through the scan and check that no upload follows, and that a matching path given with '/' and one given with '\' both return true.